Several identifiers in the character state code are misspelled: "Charactert", "Attact" and "killBUffIds". This makes the code harder to read and to search. The names should be corrected everywhere they appear so the project still compiles and every event handler stays wired up as before.

In this monster death state, OnEnter registers RespawnCharactert for the "CHARACTER_RESPAWN" event and OnExit removes it again. The handler itself only switches the character to MonsterStateBorn. The trailing "t" is a typo, and the same typo appears in the live-state handlers (CheckCharactertHp, ResetCharactertData), in an aircraft state, and in InputAttact and killBUffIds elsewhere. I am renaming the method to RespawnCharacter and updating both the register and remove calls.

Because this is a rename with no behaviour change, every reference has to move together. That matters most for RemoveEvent. The same method group must be passed to RegisterEvent and RemoveEvent, or the listener is never unregistered. The killBuffIds field lives on the character data, so its declaration and any data loading that sets it probably need a look too. A build plus a quick die-and-respawn check is enough to confirm nothing broke.